Adding copy-item info to the parameters hashtable goes through a static helper on `Utility` that takes an array. Callers that hold a list of relations have to convert it with `ToArray()` first. Each copy item should contribute its own entries to the hashtable, so callers can pass whatever collection they already have and the helper dependency goes away.

Right now this link-event helper hands both `copyItemsInfo` and the relations returned by `copyManager.GetUsersRelationsToCopy` to `Utility.AddCopyItemInfoToParametersHashtable`. The relations are a collection that must be turned into an array just for that call. The knowledge of how a copy item writes itself into the parameters lives in `Utility`, away from the type that owns the data. I'm moving that behaviour onto the item as `AddToParameters(hashtable)` and looping at each call site. That drops the `ToArray()` allocation and works for any enumerable.

The `IsEmpty()` guard on `copyItemsInfo` stays as it is. With the loop it no longer matters for correctness, but it does no harm.

Other files need the new instance method on the copy-item type. The helper's body has to be moved there exactly, including key naming and what happens on duplicate keys. Any other callers of the static helper probably need the same update, or the helper can stay as a thin wrapper.

A test should check that the hashtable contents for a given set of copy items and relations match what the old helper produced, with order and key collisions behaving the same.